The request models' WriteTo methods cast every field tag to byte, as in (byte)0 and (System.Byte)1. That clutter makes them hard to read and compare against ReadFrom. I want the tags written as plain numbers, with no change to the encoded output.

Right now WriteTo wraps a ProtocolEncodeStream around the incoming stream. It writes stUserInfo, stAccountTicket, iEvalType, sRiskEvalId and sContractUrl at tags 0 to 4, and casts each tag to byte. The casts are probably redundant. A C# integer constant that fits converts to byte without a cast, and the Write overloads may take an int tag anyway. I'll confirm which Write overloads ProtocolEncodeStream exposes. A bare literal must not switch any call to a different overload than the cast version picks. That matters most where a value-typed field sits beside the tag.

This is one file in a wider sweep. The sibling request models get the same treatment, including the WriteUInt32 calls. The ReadFrom methods shed their redundant result casts where the generic Read already returns the field's type. Tag numbers and write order stay exactly as they are, so the wire format shouldn't move. To pin that down, a test should encode a populated instance and compare the bytes with the output before the change. It should also round-trip through ReadFrom.